Three things in the app go wrong today. After you pick a file through either Open dialog, the app's working directory moves to that folder, so the Help menu no longer finds Help.txt and crashes. Opening a file that is read-only or in use also fails. Help should keep working, and a missing help file should show a message instead of crashing.

Menu_Open_Click and the add-file handler both create an OpenFileDialog without setting RestoreDirectory, so after a successful pick the process working directory is probably left at the chosen folder. helpToolStripMenuItem_Click calls Process.Start("Help.txt") with a relative path, and the comment says it resolves against the current working directory. So after any dialog use it looks in the wrong folder, and the exception is unhandled. On top of that, Menu_Open_Click opens the FileStream with FileMode.Open only, which defaults to read/write access even though it only reads through a StreamReader. That fails on read-only files.

I'll set RestoreDirectory = true on both dialogs and pass FileAccess.Read. I could build an absolute path from the executable's location instead, but I'm keeping this small. I'm also wrapping the Help launch in a try/catch that shows "文件不存在\nHelp.txt", since the file can still be missing or launched from elsewhere. A test should open a file from another folder, then click Help, and check that Help.txt still opens. It should also open a read-only file, and remove Help.txt to check that the message appears.